The junction geometry window paints only its fill colour. The background picture, the grid, lanes, turns, pedestrian crossings, the current selection and the calibration line never appear, and the geometry opacity slider has no visible effect. Editing is effectively blind. The window should draw the background picture and grid at full strength and the junction at the chosen geometry opacity. Selected items should show in the selection colour. While a turn is being drawn, the line following the mouse and the green or red target lane should be visible. The picture must stay correct after the window is resized.

Right now the paint handler starts the draw device with the paint graphics, the viewport and a white fill, applies the transform stack, and resets item state. It draws nothing in between, so the canvas is always a blank white rectangle. `OnLayoutChanged` only invalidates the canvas. Every designer field (the canvas panel, the tool strips, the context menus, the opacity track bars) is declared as `object`. That hides what each one is and leaves the compiler unable to check any use of them.

I want a single drawing routine called from the paint handler, right after the transform is applied. First it draws the background image with its own opacity, outlined in the selection colour when a `SelectionTool` is in the selection. Then it draws the grid when the settings ask for it. Everything belonging to the junction goes onto a separate off-screen image: the device clears it to transparent and re-applies the transform, which probably points drawing at that image. Turn paths, lane markings, crossings and selection highlights all go there. At the end the image is drawn onto the window once, at `GetGeometryOpacity`. I could instead draw each element straight to the window with an alpha colour. But wherever turns and lanes overlap, the alpha would stack up and look darker, so the opacity would not be uniform. Compositing a single layer gives one consistent fade and leaves the picture and grid untouched.

The layer has to match the canvas. So the layout-change handler should release the current image and add a new one at the canvas client size before invalidating. I still need to check where `canvasDpi` is first allocated. I also need to check what a zero-sized client area (for example a minimised window) does to `AddImage`.

Several edge cases need guards. With no background picture, or one without content, both the picture and the calibration handles are skipped. The handles are drawn only when the calibration-line setting is on, and they are emphasised when a `PointerGesture` is selected. In the selection loop:
- every lane gets a label, plus a highlight only when it has an offset value;
- crossings get a highlight line;
- turns get the arrow, an arrowhead in the X-on colour, and a marking count only when the marking list is not null.

While a `MouseInteractionController` is active, the hover state can be null. In that case there is no target lane and the link is not a candidate. The project outline is drawn only when a project is loaded.

To write this cleanly I am giving the fields their real control types (`Container`, `ContextMenuStrip`, `DoubleBufferedPanel`, `TrackBarHost`, and so on) and adding the namespaces for the turn paths, hovering, panels and graph types. With more namespaces in scope, the existing `Drawing.Transforms` and `Geometry.Sizes` imports probably become ambiguous, so I am anchoring them with `global::`. In the turn hit test, the call on the selected turn's node has an unclear name; I am switching it to `HitTest`. Related member names elsewhere are settling at the same time: the controller's lane and hover state become properties, and tools expose `Target()`. The helper accessors must follow those changes.

A test should check that:
- with the geometry opacity below full, background and grid pixels are unchanged while junction pixels are blended;
- resizing the form reallocates the layer so drawing is neither clipped nor stretched;
- with a missing picture or a null hover state, painting does not throw;
- the link preview follows the mouse and outlines an allowed target lane green and a disallowed one red;
- each kind of selected item is drawn in the selection colour.